The admin screen still works on the old CFR user model: its own user record, user-type values ("embedded" and "Windows") and permission flags. The rest of the admin program has moved to the shared GxP library's user, permission and log-event types, so the user list, editor and menus no longer match. The admin screen should use the shared model throughout. A new user should start as an internal user in domain "." with only the approve permission. Any refresh after an edit, a show-inactive toggle or a config save must keep the full connected-screen data intact.

The admin screen's code-behind handles adding, editing, enabling and disabling users, setting and expiring passwords, and changing a Windows user's domain. All of it is typed against CFRUser, CFRUserType (EmbeddedUser, WindowsUser) and CFRPermissions. Password checks go through DBAPIRead.testPassword, and log entries are built as CFRLogEvent. After every update the screen rebuilds its DataContext with new MainWindowState.Connected(cfr, showInactiveUsers), which re-reads the users from the open connection.

The program around this code has moved on. UserWindow now takes and returns a GxPUser and lists GxPUserType and GxPPermissions values. Connected is now a record that holds the server Config, the setup values, the user array and the running HTTP server, not just the DBAPI and the show-inactive flag. The two-argument constructor call can't fill any of that, so a refresh has to go through the builder the state file names, ConnetedState.updateWithConfig, and pass in the current state. The spelling of ConnetedState is odd, but I have to use the name as it is. I'll import CALTADEX.GxP.Lib and alias MainWindowState to CALTADEX.GxP.Server.UIContext so the existing MainWindowState references still resolve.

The type swap is mostly mechanical. EmbeddedUser becomes Internal, WindowsUser becomes Windows, CFRLogEvent becomes GxPLogEvent, and every handler signature and the withTag<> call move to GxPUser. The password check becomes DBAPIRead.isPasswordUsable. It is probably still null-for-usable, since UserWindow's callback treats a non-null return as the error message. Set Password also keeps treating a non-null result as the reason to throw. The new-user template now derives from GxPUser.none with domain ".", an empty name, Internal type and only GxPPermissions.Approve. The password-length and password-expiry permissions are no longer granted by default, and the comment needs to say so.

Two places depend on value semantics. Change Domain currently copies the user into a local and assigns domain on the copy. That is only harmless while the user is a value type. With a record it would mutate the snapshot the menu holds, and it may not even compile if the properties are init-only. A with-expression gives a proper copy. The show-inactive toggle has the same kind of problem. It used to pass e.Value straight into the constructor. Now I'll derive a new state with showInactiveUsers changed and hand that to updateWithConfig, so the config, setup and server fields come along unchanged. The refresh after disableWhileUpdating and after saving server.config passes state! as-is. In the save path I'm assuming updateWithConfig re-reads the saved config rather than trusting the stale serverConfig field, and I still need to check that. Each refresh still runs inside CFRDB.openRunClose, because the builder reads from the database.

Still to check: the XAML templates bound to Connected and its new properties, the DBAPIWrite methods that now take GxPUser (addUser, updateUser, the active toggle), and the places that still use CFRHashedPassword, which stays as the password type here. The null-forgiving uses of state and cfr are unchanged in behaviour and assume the screen only exists while connected.

Tests should cover these points. A freshly added user has Internal type, domain "." and exactly the approve permission. Changing a domain produces an updated user while the original snapshot keeps its old domain. Toggling inactive display flips only that flag and keeps the other Connected fields. After saving the config, the rebuilt state reflects the saved server.config. Set Password on a Windows user still shows the external-password error, and a password that fails isPasswordUsable writes nothing.